The C array text from the old-protocol packet export is wrong. Bytes are written in hex with no 0x prefix, so pasted code either fails to compile (for example "1A") or quietly becomes a different decimal value ("10" instead of sixteen). The output should be valid C with the correct byte values.

ToCppArrayString builds "byte name[N] = { ... };" by appending the checksum to the packet bytes and then writing each byte with ToString("X"). A C compiler reads those tokens as decimal literals. Any byte containing A–F is a compile error. Any byte of 0x10 or above written with digits only, such as 0x10 or 0x25, silently becomes a different number. Only bytes below ten come out right, which probably explains why the bug went unnoticed. The doc comment even describes the no-prefix format as intended.

I could switch to decimal output with ToString(), but hex is easier to compare with protocol docs. So I keep the "X" formatting and put "0x" in front of each element. The checksum byte is formatted in the same loop, so it is fixed too. Values stay unpadded, so 6 comes out as 0x6, which is still valid C. I'll update the summary example to match. A test should check that 0x10 and 0x1A come out as "0x10" and "0x1A", and that the string still ends with " };".